When a C3D file's events come only from the header's plain labels (for example "RHS", "LHS", "RTO") and there is no usable EVENT group, the Time Events view does not list them under the "None" category. They land in an empty, unnamed category instead. Such events should appear in the "None" column in file order, so that label-only files stay readable.

When the time-event parser reads a name, it starts `category` as an empty string. It replaces that only when the split name is long enough to reach `catgStart`. A plain label like "RHS" splits into one part, so its category stays "". The code then registers a category only if it is non-empty and not already in `_categories`, so "" never becomes a real category. The event still carries "" as its category, though, and that probably explains why the grid shows no usable column for header-only events. I'll start `category` at null so that Add can place the event under "None", which is what an event with no given category means. When a category is present, I'll route it through AddCategories rather than the inline contains/length check, so the de-duplication rule lives in one place. I still need to check that AddCategories skips empty strings the way the old check did, and that Add maps null to "None".

The test builds a C3D with WriteC3D(false, true) and renames the EVENT group by overwriting its fifth letter with 'X'. That leaves only the header's plain labels to read. After opening the Time Events view, it asserts that the "None" column holds RHS, LHS, RTO in that order. The existing LHS/Gait test protects the path where a category is present.